When the editor's Properties object is replaced, the editor no longer reacts to change notifications from the new properties. Separately, if painting throws, the properties stay stuck in update mode. Both should be fixed so replaced properties keep the editor in sync and a failed paint doesn't block later updates.

Today the Properties setter just assigns PropertiesCore and raises "Itself" through the MessageCenter. The comment on it admits that iChanged is not moved. The editor's PropertiesChanged handler therefore stays attached to the old object, which may keep firing into this editor, and nothing is hooked to the new one. I'll unsubscribe PropertiesChanged from the old PropertiesCore when it is non-null, assign, subscribe on the new object, and update the comment. There is still no null check on the incoming value, so assigning null will fail at the subscription. Other handlers stay on the previous object as before. Whether the constructor already subscribes iChanged needs a look, to avoid a double subscription.

In the paint path, BeginUpdate is followed by Painter.Paint and then CancelUpdate, all inside a try whose catch shows a MessageBox. An exception from Paint skips CancelUpdate and leaves the update count raised. I'll wrap Paint in try/finally so CancelUpdate always runs. Tests should cover three things: a changed event from new properties reaches the editor, an event from old properties does not, and the update state is balanced after Paint throws.